In the trace collection code, the local variable that holds the target memory extraction mode is misspelled "memoryExractMethod". The same typo shows up in the live collection start path and again in the OBS bucketizer thread. It makes the code harder to search and read, and it draws attention in review. The variable should be spelled correctly everywhere it appears, so that searching for "memoryExtractMethod" finds every use and the name matches the EMemoryExtractMethod enum it is cast to. Collection behavior must not change at all.

Two methods declare their own local named memoryExractMethod. The first is the live collection start path. It declares an int and fills it from Convert.ToInt16 of the "TraceCollection_TargetMemory_Mode" service config. If reading or converting the setting throws, a catch sets it to 0. The value is then cast to EMemoryExtractMethod for each sibling's _LivePrePostConfiguration pre-configuration call. It also selects between the JTAG route (mode 1) and the bucketizer start branch, which covers mode 0 for OBS_ACCUMULATED along with TARGET_MEMORY and DCI_IC. The second is the OBS bucketizer thread. There it is a short, initialized to 0, later assigned from the same config key without a try/catch, and cast again for the post-configuration call on each sibling.

The problem is purely the spelling. The variable holds a value cast to EMemoryExtractMethod, yet its name drops the "t". Anyone searching the code for memoryExtractMethod misses these uses. That is all there is to fix. Nothing about the logic is wrong for this task.

I'll fix the spelling in place in both methods and keep each variable local. I'm not going to merge the two config reads into one shared helper, and I'm not going to add the try/catch fallback to the bucketizer read, even though the live path has one and the bucketizer doesn't. Either would change behavior. The bucketizer currently throws into whatever handles errors around that read, and a rename should not quietly alter that. Those are separate questions. I also keep the types as they are, int in one method and short in the other. Changing them is unnecessary and would muddy what is meant to be a cosmetic edit.

The edge cases all come from the fact that these are locals. Every read and write has to be renamed together or the build fails, so the compiler acts as the check. In the live path that means the declaration, the assignment in the try, the assignment in the catch, the cast in the sibling loop, and both conditions, the `1 ==` comparison and the `== 0` comparison. In the bucketizer it means the declaration, the config assignment, and the cast in the post-configuration loop. The comments about the fallback to 0 and about mode 1 routing through JTAG still describe the code correctly, so they stay as they are.

Nothing outside this file should need to change, because the identifier is local to each method. It is worth a quick search across the project for the misspelled form, in case it also appears in logging text or another file and should be fixed for consistency. No other code file needs touching for this rename.

A test has little to pin down here beyond a clean build. If there is coverage of the live start path, it should still confirm three things: mode 1 with TARGET_MEMORY or OBS_ACCUMULATED registers the JTAG source reference, mode 0 with OBS_ACCUMULATED takes the bucketizer branch, and an unreadable setting still falls back to 0. Those behaviors should be identical before and after the rename, which is exactly what a regression run should show.